Collection runs hang or abort in several situations. If counter collection for one cluster node fails, the whole run waits forever. Runs with many filers at once fail outright. A single-node cluster, or any node whose partner is not in the same cluster, breaks the node output. When an HA partner's collection fails, the failure is reported under the wrong filer. A partner that was already handled is collected again. The run should finish and report each failure against the right filer and node, with empty partner fields where no partner exists.

Each cluster node's counters are gathered on its own background thread. The thread calls CollectPerformanceCounters and then signals its event. If the call throws, the thread exits before the signal, and the wait for that node never returns. The whole collection freezes on one bad node. Other code can now wrap unexpected archive-parsing errors in an exception and rethrow it, so this path becomes more likely.

My fix is to put the call in try/catch/finally. The catch marks the node's performance collection as failed through cn.performanceCollectionFailed and reports the exception through the messenger. The finally signals the event. Because the signal sits in finally, the wait still ends even if the reporting itself throws. I prefer this to catching in the waiting code, because the waiter only sees handles and cannot tell which node failed. I still need to check how the failure flag is read later, so the node's output reflects it.

The per-filer wait has a separate limit. WaitHandle.WaitAll takes no more than 64 handles, so a large filer list fails there. I will wait on each event in turn with WaitOne. Every event has to be signalled anyway, so waiting one by one takes no longer overall. An event that is already set returns at once. The existing check that runEvents is not empty can stay as it is.

In Process7ModeCredentials, the catch records a failure under c.Server even when the exception came from collecting the partner. I will keep a local that starts as c.Server and is switched to the partner's address just before the partner is collected. The catch then records the failure under whichever server was being worked on. Anything that throws after the partner call is also recorded under the partner, which I accept because that work belongs to the partner's flow. ShouldCollectPartner will also return false when collectionResultsByServer already has an entry for the partner. This skips an HA peer that was processed under another address. It probably also prevents a duplicate-key throw from the Add in the catch. Where successful results get added still needs a look, to confirm the check covers that case.

Building the node JSON indexes nodeNamesToNodes by PartnerName and throws KeyNotFoundException when the partner is not in the cluster, for example on a single-node cluster. The same lookup also runs three times, once into an unused partnerSystemId. I will do one TryGetValue and write null partner system id and address when no partner is found. PartnerName may be null, and TryGetValue rejects a null key, so I fall back to an empty string. I still need to check that JsonString accepts null and serialises it sensibly. The partner-name field stays as it is.

Tests should cover several cases. A node whose counter collection throws should still let the wait finish and should leave that node flagged as failed. More than 64 filer threads should complete. A single-node cluster should produce empty partner fields without throwing. A failed partner collection should be recorded under the partner's address, not the original server. A partner already in the results should not be collected again.